The runner stage has no test coverage. Its tests need to cover loading a level from its map, running, jumping, pickups, pause, death and continue, and clear. Every one of those tests first has to reach play, through the main menu, the quest screen, friend select and the battle cards. The run-start tests already drive that route with small navigation steps and readiness checks, but those helpers are private to their class. Runner tests should reuse them so the route is not duplicated and does not drift.

RunStartTests already holds the steps I need. StartToQuests writes the login data for a new player and reaches the quest screen. FreeRunToFriendSelect waits for QuestPanelOpen and taps free run. ChooseAndWaitForCards taps the n-th friend's select button and waits for GamePrev with HandReady true. The predicates QuestPanelOpen and FriendCount read the live scene. All of them are private static, so a new runner test class cannot call them.

I could copy them into the runner tests, or move them into a shared helper class. Copying would give two versions of the login payloads and button paths, and they would drift apart as the UI changes. Moving them means editing every call site in RunStartTests for no gain. Making them internal is the smallest step. They stay where they are, their bodies stay the same, and the same test assembly can use them. I include HandReady too, even though the runner side probably only reaches it through ChooseAndWaitForCards. That keeps the helper set consistent.

The runner tests will chain these steps. StartToQuests, then FreeRunToFriendSelect, then choosing the first friend, tapping StartButton and waiting for the Game phase. For the quest path, they will wait on QuestPanelOpen, skip the story, and wait for the Friend level with FriendCount at 3. The runner tests need to pin down the stage title showing during the Start phase while input is ignored. They also need to check that the Go animation and pause button appear in the Game phase, and that the map's enemies, dummy, obstacle and hole are built.